The boss room's summoning trigger stays live after the room is cleared. Walking back into a cleared boss room can summon the boss again. The boss should be summoned only when the hero enters a room that is still uncleared.

Right now the BossRoomPortal object, with its trigger BoxCollider sized to cover the whole floor, is created as a child of Creator.bossMapBase. That map base probably stays active for the life of the room, so the trigger fires whenever the hero enters, cleared or not. The comment already says the boss should be summoned once. The barriers under Director.bossmapBarrierSum are the thing tied to the room's cleared state, since they stand only while it is uncleared. If I parent the portal under them, the portal probably goes inactive along with them, and the trigger stops firing with no extra flag to manage.

Another option is a "summoned" check in the trigger handler. That would duplicate state the barriers already carry. One thing I still need to check is that Director.bossmapBarrierSum is assigned before this setup code runs. I also need to check whether the barrier root's transform moves the trigger's position. A test should cover two cases: entering an uncleared room summons the boss, and re-entering after it is cleared does not.